When the user search list is refreshed after some other action on the page, any message that action just wrote to the error label is wiped out. The refresh should keep that message, and only a real click on Search should clear the label.

Today btnSearch_Click always empties lblError at the start, and empties it again whenever GetUsersList returns no error text. The page probably calls this handler from elsewhere to reload the grid, passing some other sender. If that caller has just set lblError to report what happened, the refresh erases it before the user ever sees it. The fix is to look at sender. When it is btnSearch, I keep the current clearing at both points. When it is anything else, I leave the label untouched. This is simpler than making callers set their message again after refreshing.

If strErr is not empty, it should still replace the label whatever the sender is, because a failed lookup matters more than a stale message. I still need to check what sender each caller passes, for example Nothing or its own control, so that none of them clears the label by accident.

Tests should cover three cases. First, when the handler is called with another sender after lblError has been set, the message survives. Second, a real Search click clears the label. Third, a non-empty strErr is shown in both paths.